Color values written with ToColorFloats and read back through the float-parsing color routine break on machines whose locale uses a comma as the decimal separator. Saved colors should round-trip the same way on every system, whatever the user's regional settings.

ToColorFloats formats the four components with plain string.Format, which uses the current culture. In a comma-decimal locale, 0.5 becomes "0,5", so the output mixes decimal commas with the commas that separate components. The parser then calls float.TryParse without a culture, which also uses current-culture rules, and it splits the string into components. The two sides disagree, or the split cuts the numbers apart. Either way colors come back wrong or black. Forcing InvariantCulture on both the format and the parse fixes the number format at a dot regardless of locale.

I could change the separator instead. That would leave stored strings culture-dependent and break existing data, so I won't. For the parse I pass NumberStyles.Float explicitly, because that overload requires a style. The config reader's Convert.ChangeType path probably deserves a similar culture check. A test should set a comma-decimal current culture and assert that a color survives ToColorFloats and then parsing, with its fractional components intact.